The world map test checks that a level can be unlocked early by watching a video, but not by paying diamonds, the other path the early-unlock popup offers. When no video is available, a player with too few diamonds should see an offer to get more diamonds on top of the popup. A player with enough diamonds should get the level unlocked and be charged for it. This path goes untested today, and in the test scene the early-unlock panel has no diamond popups of its own to show.

Right now the world map test taps a locked level, unlocks it early through the video path, and then checks that the third level opens while "Level 4" stays locked. The early-unlock panel in the test scene is built with `Make<EarlyUnlockNextLevelViewPanel>` under the level popup, and nothing is wired into its `instantBuyCurrencyView` or `storeIAPPopupView`. Clicking the diamond button while short on diamonds would probably try to show a popup that doesn't exist. It is also unclear whether such a popup would appear at all, since the world map is hidden behind the level popup.

In the scene setup I'll create an `IAPInstantBuyCurrencyPopupView` and an `IAPStoreView` parented to the level popup and set them on the panel, so they appear over it. The other option is to reuse the popups that already hang off the level selection or main menu, the way `selectionViewController` is borrowed from `mainMenu`. I'm not doing that because those belong to the hidden world map and would not be visible. The test then taps "Level 4" and waits for `LevelSelectViewController` to be on top. It calls `SetValuesEarlyUnlockScreen(false, 4, null)` to force the no-video state, empties the diamond balance, and clicks `OnUnlockLevelWithDiamondsButtonClicked`.

Which offer comes up probably depends on store state, so the assertion accepts either the store view or the instant-buy view, whichever reports `IsShowing`. Whichever it is must be active in the hierarchy. Then I add exactly the `level_unlock_diamond_cost` setting and click again. The test should confirm that "Level 4" becomes unlocked and that the balance ends at exactly zero, so the charge matches the setting. Afterwards it waits for the level selection screen to be back on top, so the ride-screen check that follows still starts from the map. The test name gains "or_diamonds" to match.